The job-application page in the user area decides who the current user is from the "name" cookie the browser sends, and stores and filters records by that decoded value. Registration already puts the user's name into the server session, so the page should use that record instead of what the browser sends back. When no one is logged in, the page should stop after sending the "not logged in" alert and redirect, and do nothing else. The listing, adding, editing, deleting and loading of a user's applications should all follow the session user.

Today `Page_Load` checks `Request.Cookies["name"] == null`, writes an alert and a script that sends the browser to `/default.aspx`, and then returns. Every query that ties a row to its owner rebuilds the username the same way: it URL-decodes the cookie value as UTF-8 and passes it through `sqltext`. That covers the insert in the add handler, the `update ... where id=... and username=...` in the edit handler, and `readjob`, `delid` and `readid`. So the page believes whatever name the browser returns, and it depends on the decode step to handle names with non-ASCII characters.

I want ownership to come from `Session["name"]`. The registration code in the user page already sets `Session["name"]` from the submitted name, right after the permission cookie. That makes the session the record the server itself keeps of who logged in. The sibling pages for messages and purchases get the same treatment. Keeping the cookie for display is fine, but the page should no longer read it to decide whose rows to touch. I still need to confirm that the normal login path sets `Session["name"]`, and not only registration. If it doesn't, every logged-in user will be bounced from this page.

The second problem is the early return. Returning from `Page_Load` does not end the request. Postback event handlers such as the add and edit buttons still run later in the page lifecycle, and the page still renders. A request with no login could therefore reach the handlers that build SQL from the user name. With the cookie gone that would throw a null reference, and it would also carry out work that should never happen. Calling `Response.End()` after the redirect script stops everything at the guard. I leave the `return` in place, since it costs nothing. One caveat is that `Response.End` aborts the thread. If this check ever ends up inside a broad try/catch, the abort could be caught, so I need to keep it at the top level of `Page_Load`.

Once the guard ends the request, every later `Session["name"].ToString()` can count on a non-null value. So I can swap each cookie expression for that call directly, with no extra null checks. The UrlDecode with UTF-8 goes away because the session holds the plain string the server stored. I still keep the value wrapped in `sqltext`, the same as before, so quoting in the concatenated SQL behaves as it does now. I'm deliberately not changing how the queries are built in this pass, so the change stays focused on where identity comes from.

There is a behaviour change to accept. A user who still has the cookie but whose session has expired, or whose app pool has recycled, is now treated as logged out and redirected. That seems right, because the server no longer knows who they are. Rows already saved under the decoded cookie name should match the session name, since both come from the same registration value, but this is worth checking for names that contain Chinese characters.

Tests should check that a request with no session gets the alert and redirect, and that no handler runs and no database write happens, even on a postback. They should also check that with a session set, inserts store that name in `username`. Edit, delete, single-read and listing should touch only rows whose `username` matches the session, and a "name" cookie for another user should make no difference. One more case is a non-ASCII session name, which should save and then list back correctly.